The in-app purchase code does not build. The purchase-result callback checks a success value that `StoreManager.PurchaseState` does not appear to offer under that name. It also adds to the player's premium currency using an unsigned cast that no longer fits the field's type. The store screen's purchase handler has the same kind of stale success check. The goal is for the project to compile again, with purchases still recognised and premium currency still credited as before.

Right now the purchase callback treats a purchase as done when the response equals `StoreManager.PurchaseState.Success` or `AlreadyOwned`. The store screen does the same with `Purchased`. Both names probably no longer match the enum, which now seems to call the success case `Successful`. I will compare against `Successful` in both places and leave `AlreadyOwned` alone, so an owned item takes the same path it does today. I won't add a compatibility alias to the enum. One name that every caller uses is clearer than keeping an old spelling alive, and I still need to check for any other callers of the old names.

The currency problem has the same cause. `premiumCurrency` is probably a signed int now, so `+= (uint)...` no longer compiles, since int plus uint widens to long. I will cast to int instead, both when a "GoldPurchase" slot grants `numUses` and when the "season_opener111" package grants `SEASON_OPENER_PREMIUM_CURRENCY`. The amounts are small positive counts, so going signed loses nothing in practice. A negative `numUses` would now subtract instead of wrapping, which is arguably the saner outcome.

A test should check three things. A `Successful` response on a GoldPurchase item raises `premiumCurrency` by `numUses` and bumps `numPurchases` by one. The season opener package adds its currency and waxes. An `AlreadyOwned` response still goes down the owned-item path.